The end-to-end tests drive the in-match menus only: intro, pause and quitting back to the menu scene. Nothing covers the front end, so a regression there would go unnoticed. That front end includes the splash leading to the main menu, moving between the main, quick-match and squad menus, team picks and game length being kept, the squad screen's formation and player swapping with a banned player refused, and the full-time outro statistics. Camera zoom choice reaching the match camera is not checked either. I want tests for these flows, run through the real host, so that the menu paths players use every game stay working.

Today the test class has one fact, InTheMatchTheMenusFollowPlayAndTheirButtonsWork. It depends on a StartMatch helper that starts Host.Program, waits for the Game scene and a GameSession, and then calls Random.InitState(3). That puts the session straight into a match. Nothing goes through the Loading splash, UIMainMenu, UIQuickMatchMenu or UISquadMenu, and nothing reaches the full-time outro. Those paths are where a player spends the first minute of every session, so they need coverage.

Most of the new tests begin from the same place, the main menu after the splash. So I'll pull out a StartMenu helper that starts the host, finds "MainMenu" and runs until it is active, up to 300 frames. Picking a team has to behave like a click. That means finding the UITeamSelectRow whose teamData.name matches and calling Select on it, not setting state on the menu directly, so the row's own handler gets exercised. Several tests then need the squad screen with a known pairing. GotoSquad picks Spain against Italy, calls ShowNextMenu and runs 30 frames for the transition. StartMatch gets a seed parameter, so the existing fact keeps seed 3. The outro test can use a different seed, probably one that gives an eventful full match.

The splash test has to check the order of events. Right after the first frame the splash is active and the main menu is not. Once the main menu shows, Ball, GameSession and the tutorial's active sequence all exist, and the splash then fades out on its own. Menu navigation needs frames after each ShowNextMenu or ShowPrevMenu because the transitions are animated. I use 30 frames, which I expect to be enough, but that is a guess. Edge cases follow each call. The team list length should equal GetUnlockedTeams().Count. After leaving and re-entering quick match, team 1 should still be Spain. NextGameTime should persist under "quickmatch_game_time".

The squad test pins down several behaviours. The header reads "SPAIN VS ITALY". ToggleTeam shows the opposition read-only, so the swap button and the formation arrow are hidden. After SpinRight, each formation card sits under the parent named after its position. For the swap, I first give one benched player a red card. Swapping the starter with that player must be refused, with the starter keeping its position and the swap icon staying on. Swapping with another benched player then succeeds. After ReadyForMatch, the swapped-in player should be among the home field players. I pick the starter by CF or LCF because the new formation might use either.

The outro test runs a whole match, which is why the wait is up to 12000 frames. It compares the goals, possession, attempts, fouls, bookings and red cards rows against GameSession.Stats for both teams rather than against hard-coded numbers, so it doesn't break if the simulation changes. After Close, the menu scene must come back with a fresh DatabaseManager and TeamManager, not the ones the match used, and the unlocked teams must still be populated. That guards against stale singletons surviving the scene change.

For camera zoom, the labels should go Normal, then Near, then Far, and the index should persist as 2 under "camera_zoom_index". The match camera's tk2dCamera ZoomFactor should equal GameSettings.Current.cameraZoom[2].zoom once kickoff has started and the camera has had time to settle. No production code changes. These are tests only, built on the existing Menu, Frames and RunUntil helpers.